In the key-binding label code, the local variable `effectivePath` holds only a short upper-case key name such as "SPACE" that is shown in `_keyNameText`, not a path. The name misleads readers, so it should be renamed to say what it holds, with no change in behaviour.

The method walks `action.bindings` and, for each binding that matches (every binding when there is no composite name, otherwise the parts under the named composite), keeps only the last segment of `currentPath` after the final "/", upper-cased. So "<Keyboard>/space" becomes "SPACE". It records `foundIndex`, and because the last match wins, the final value is written to `_keyNameText.text`. The variable holding that value is called `effectivePath`, even though it stops being a path once it is trimmed. That is easy to confuse with `currentPath`, which is a real path.

I'm renaming it to `keyLabel` at the declaration, at both assignments (plain binding and composite part), and at the write to `_keyNameText.text`. It is a local, so nothing outside the method depends on the name. Behaviour doesn't change: the early `return false` that clears `_keyNameText`, the -1 default for `foundIndex`, and the empty-string default all stay as they are. Any existing test that "<Keyboard>/space" produces "SPACE" should still pass unchanged.